Reading purchase orders through the parameterless SELECT builder fails because PurchaseOrderModel has a property named To, which is a reserved word in SQL. That builder should handle such names the way the other SELECT builders already do, so a created order reads back with its To value intact.

The parameterless SqlBuilder.SelectCommand<T>() joins each column as its bare name, "AS", and its bare property name. Its own comment notes that, unlike the other SELECT builders, it does not bracket them. For PurchaseOrderModel that puts an unquoted To into the select list as the alias, and probably as the column too. The statement then fails to parse, so QueryBy cannot use this builder for that model. I will bracket both the column name and the alias, which matches the other builders and covers any future reserved-word property. Renaming the property would break callers, and a list of reserved words would be brittle. The table name in this builder stays unbracketed, and I leave it that way. A name that contains a closing bracket would still break, but I probably don't need to handle that here.

For the test, I will extend the existing proxy scenario. It creates a purchase order with To set to "Back room", queries all orders with the parameterless SelectCommand<PurchaseOrderModel>(), and asserts that the order with the returned id carries the same To value. That pins both the parse fix and the alias mapping back onto the property.